Scene tests can pass even when the game logs an "Exception:" or "Error:" line to the console, so real failures go unnoticed. A test should fail whenever such a line appears, unless that test says it expects one. Two related gaps: the visibility check reports a child as visible even when its parent panel is hidden, and tests have no realistic MP3 bytes to load as question audio.

SceneTest redirects Console output into a StringWriter called output, but nothing ever reads it. Dispose only deletes the temp data directory. A scene that throws inside a handler and logs "Exception: …" or "Error: …" still passes if the asserted state happens to look right. I want Dispose to scan the captured output with a multiline regex anchored at line start for those two prefixes, and to fail with the whole log as the message. The anchor keeps it from matching the words mid-sentence. Tests that deliberately trigger an error need a way out, so I'm adding a protected expectLogged flag they can set. Putting the check in Dispose means every existing test gets it without editing each one. I delete the directory first so a failing assert doesn't leave temp folders behind.

Active currently returns activeSelf. That says an element is on even when its parent panel is off, which is not what the tests mean by "visible". Switching to activeInHierarchy fixes that. Some existing assertions may flip, and GameTests and QuestionTests will probably need their expectations revisited.

GameTests uses a hand-written mp3 array that is only an ID3 header followed by one sync word. An audio loader may well reject that. Once errors fail tests, that would surface. I'm adding an Mp3(frames) helper that repeats a 4-byte frame header plus 100 zero bytes. That makes 104 bytes per frame, so Mp3(10) is 1040 bytes and callers can set mediaSize to match. Tests should confirm that a clean run passes, and that a logged error fails unless expectLogged is set.